The FastHall measurement node's script generator no longer builds against the current libraries. It still branches on a HallMeasurementMode member that no longer exists. It also takes a property name from a Measurement<double> type it should not depend on. The other measurement nodes are being moved to the renamed enum members and setup types, and this node needs to follow. The script it generates must stay exactly the same: current excitation in the standard, current-driven mode, and the same field-reading assignment.

In the FastHall setup block, the generator checks whether MeasurementMode equals HallMeasurementMode.Current. If it does, it writes ExcitationType.Current, the ComplianceLimit in volts and the related setup lines. Otherwise it takes the voltage-driven branch. The HallMeasurementMode member is now named StandardResistance. The neighbouring contact-check node's comment describes that mode as the current-driven, voltage-measured one, so it is the same meaning under a new name. I will compare against StandardResistance and leave both branch bodies as they are. I considered a broader rename of this node, but I will keep it to the comparison so the emitted script does not move.

The line that writes UserDefinedFieldReadingInTesla builds its text with nameof(Measurement<double>.Value). That type is probably no longer something this project should reference. SpecialDouble.Value probably holds a nullable double, so nameof(Nullable<double>.Value) fits what the script actually dereferences. Both nameof expressions produce the string "Value", so the generated text, fieldValueInTesla's name followed by .Value.Value, does not change. Only the compile-time dependency goes away. The note above this line, which says these properties are written whatever the optimization mode, still holds because the line stays where it is.

The sibling nodes need the same treatment: the DcHall2 case label becomes DcHallNoReversal, DataStorageScriptChain.ProgressShow becomes ScriptFunctions.ProgressShow, and the table and chart helper names move as well. Any now-unused usings can then be dropped. A test should generate the script for StandardResistance and for another mode. The first should contain the ExcitationType.Current and ComplianceLimit lines and the second should not. Both should contain the field-reading assignment ending in .Value.Value.